The shuffle bag never hands out the item at index 0, so one item never appears at all. It also reshuffles on every draw instead of once. Each round should hand out every item exactly once, with the bag shaken only initially.

Right now, when m_bShaken is false, the draw method calls Shake(10), but nothing ever sets the flag. So every draw reshuffles the whole list, which probably disturbs the order of items already drawn this round. Setting m_bShaken to true right after the first shake fixes that. The bigger bug is at the end of a round. When m_nCurrentPosition drops below 1, the code resets the position to Count - 1 and stores m_lstData[0] in m_nCurrentItem. It then falls through to m_cRandom.Next(m_nCurrentPosition), whose result probably overwrites that value. Because Next excludes its upper bound, index 0 is never picked inside a round, so that item is never returned.

Returning m_nCurrentItem right after the reset makes index 0 the last draw of each round. I prefer that to widening the random range, which would break the position bookkeeping. I'll update the comment to match. A test should draw Count items, check each appears exactly once, repeat across several rounds, and cover a single-item bag.